When adding a professional, a failed file upload shows an error but leaves the new record saved, so retrying creates a duplicate. Failed adds should leave no professional behind. Enabling or disabling a professional should also require a valid session, like other backend actions.

In the add path, the professional is inserted first and its files are handled afterwards. Only when every file step succeeds does the code report "Alta de profesional exitosa." and return success. Otherwise it drops through to "Error en el alta del profesional." and returns failure, but the inserted row stays. Retrying the form then inserts a second copy. I would rather undo the add at the exact point where the file step fails than restructure the insert-then-upload order. So I set UsuarioEdicion from sesion.UserID and call ProfesionalBLL.EliminarProfesional before falling through to the existing error message.

I still need to check whether EliminarProfesional does a hard or soft delete, and whether any files saved before the failure are left on disk. Its result is ignored here, so a failed cleanup still surfaces as the same generic error. HabilitarProfesional gets [CheckSession] to match the toggle actions in the other controllers. Tests should cover two cases. First, when a forced file failure happens, no professional remains, and a retry creates exactly one. Second, calling HabilitarProfesional without a session is rejected.